The SQL lesson grader mishandles two kinds of submission. An empty or whitespace-only script, such as an untouched starter, makes DuckDB throw a bare exception instead of giving the student a plain failure telling them to write a query. A query that returns a huge result, for example selecting every row of range(50000000), does not stop at the 10-second time limit. The grader keeps running long past it before it reports. Both cases should end quickly with a clear message.

Today the engine opens an in-memory DuckDB connection, runs the setup, and then runs the submission on a background task through LastResultSet. If that task misses TimeLimit, it calls command.Cancel() and waits for the task to finish. DuckDB refuses a script that has no statements, and it does so with a bare exception, so an empty starter turns into an unhelpful error. I will check for null or whitespace at the top and return a plain Fail, "the script is empty; write a query". The check goes before the connection is opened, since nothing needs to run. It is a Fail and not an Error because no answer is simply wrong, not broken.

The time-limit problem is that command.Cancel() does not stop reading rows DuckDB has already produced. LastResultSet keeps looping over reader.Read() and building arrays for tens of millions of rows, and the unconditional Task.WaitAny(run) after Cancel then waits for all of it. I will not drop that wait and abandon the task, because the connection and command are disposed when the method returns. Instead I pass a CancellationToken into LastResultSet and check it on each row. The check costs little next to building the row. On timeout I cancel the token first and then the command. The thrown cancellation ends the task as faulted or cancelled, and WaitAny returns either way.

The test should check that an empty script fails with that message. It should also check that the large range query reports the time-limit error and returns well before twice the limit.